Changing a DB2 password through a connection string with a NewPWD key does not work reliably. NewPWD only works if it is the last key. The old password is found only under the exact spelling ";Password", not "PWD" or other casings. When the old password is the last key, the rebuilt string repeats its own text. The test connection is never closed. A missing tools provider ends in a null reference instead of a clean result. Separately, asking the package for IDesignerManagerLoader returns the wrong object. The password change should work for these common connection string shapes and leave no connections open.

Two areas need work. In GetService, the IDesignerManagerLoader branch is a standalone if. The DataViewSupport check after it starts a new if/else-if chain, so an IDesignerManagerLoader request also reaches that chain's final else, and the value it got is overwritten by the base result. I'm making the DataViewSupport check an else-if so the first branch's result stands. I'm also changing that branch to call base.GetServiceImpl(serviceType) instead of base.GetService. The other branches probably go through GetServiceImpl, and calling the public GetService from inside the service lookup risks coming back into this same override. I still need to check how the base class routes those two calls.

In the NewPWD handling, newPWD is everything after the '=' that follows ";NewPWD", up to the end of the string. That only works when NewPWD is the last key. A string like "Database=D;NewPWD=b;UID=u" picks up "b;UID=u" as the password. I'll end the value at the next ';' when there is one and keep the current behaviour when there isn't. The code that removes the ";NewPWD=..." span already handles a key that follows it, so it can stay as it is.

Finding the old password is the weaker part. The code looks for ";Password" case-sensitively and assumes it is present. A string that uses PWD, a different casing, or no password key at all gives -1, and the later '=' search then lands on the wrong key. I'll search ";Password" case-insensitively first, then ";PWD". If neither appears, and the string doesn't start with a Password or PWD key, I'll append an empty ";Password=" and point startPassword at it. I'm not going to rebuild the string with a connection-string builder here. The surrounding code is all index arithmetic, and keeping the same style keeps the fix small.

When the password is the first key, startPassword stays -1 and the '=' search starts at 0, which finds that key's own '='. That case therefore works without extra handling. The tail has a real bug. When the old password is the last key, EndIndex is -1, and Substring(EndIndex + 1) returns the whole string. The result then repeats everything before the password. The tail should be empty in that case.

Two smaller robustness fixes go along with this. In the catch block, VSProviderFactory may return null for an unrecognised invariant name, and calling IsPasswordError on it would hide the real exception behind a null reference. I'll check for null first, so a null provider falls through to the existing rethrow. testConnectionForNewPWD opens a DB2Connection and never closes it. Wrapping it in a using block disposes it on both the success path and the exception path. The method still returns false for any failure, as its summary says; only the sentence about closing changes. The comments near each of these spots need to match the new behaviour.

Tests should pin these cases down. "Database=D;Password=a;NewPWD=b" should give a test string of "Database=D;Password=b;" with nothing repeated. "Database=D;NewPWD=b;UID=u" should give newPWD "b", and because no password key is present, a string ending in ";Password=b;". A lowercase "pwd=a" key in the middle, and a password as the very first key, should each have only their value replaced. For GetService, a request for IDesignerManagerLoader should return what GetServiceImpl gives for that type, and a request for DataViewSupport should still return the XML-backed support object.